When a search has no filter conditions beyond its scope, the SQL it builds ends the WHERE clause with a dangling "AND" right before ORDER BY. The query is malformed and the search fails. Scope-only searches should produce valid SQL, and searches with conditions should stay unchanged.

The builder writes the SCOPE predicate, then a literal " AND ", then whatever string.Join(" AND ", conditions) returns. If conditions is empty, the join gives an empty string, so the text becomes "SCOPE='…' AND  ORDER BY …", which Windows Search cannot parse. With one or more conditions, the output is fine. So only the empty case is broken, and the fix has to leave the other cases exactly as they are.

I could test for emptiness and add the AND only when needed, or add an always-true filler condition. The filler may not be valid in this SQL dialect, and the test adds a branch. It is simpler to treat the SCOPE predicate as the first condition, prepend it to the sequence and join the whole thing once. The separator then only ever falls between real terms. The machine-quoted view and the invariant-culture TOP stay as they are. A test should check that empty conditions give "WHERE SCOPE=… ORDER BY" with no AND, and that a non-empty list produces the same text as before.